The work plan page handlers are hard to read and maintain. Models are created and then immediately replaced by a lookup result, locals are declared empty and assigned on the next line, and names like `ss` and `bll2` say nothing. Casts repeat a type the user lookup probably already returns, and one accept-person field is set twice. On add and update, the plan's department is also overwritten with the logged-in user's department. The handlers should read plainly and behave as before, except that a saved plan keeps the department it is given.

Today the query handler declares `PlanTypeName`, `PlanWriter` and `DeptName` as empty strings and assigns them from the reader on the next line. The detail handler builds a fresh `WorkPlanMsgModel` and throws it away when `bll.GetModelById(id)` returns. The update path does the same with `workplanBLL.GetModelById(Id)`. `workplan_msg_id` starts as "0" in the add path and is overwritten by `GetMaxId()` right away. None of these first values is ever read, so they only add noise. I will fold each declaration into its real assignment.

Naming is the next problem. `ss` holds the split `AcceptPersons` value in both add and update, and `bll2` is a `BWorkPlanManage` used only to fetch opinions. I will rename them to `acceptPersons` and `workPlanManage` so the loop and the `AcceptOptions` line explain themselves. In the accept-person loop of the update path, `AcceptStatus = "0"` is assigned twice. The extra parentheses around `Convert.ToInt32(workplan_msg_id)` do nothing. I will drop the duplicate assignment and the parentheses. The record ends up with the same field values.

The `(ZYHISModel.User)` cast on `userBLL.GetSystemUserById(...)` only makes sense if the lookup returns something looser than `User`. The sibling manage page has the same cast before `?.UserCode`, and I am removing it there too. Before I do, I need to confirm that the user BLL interface's `GetSystemUserById` already returns `User`. If it does, the cast is dead weight. If it returns a base type or object, removing it breaks the build. Either way the compiler settles it. I am not adding any null handling around the lookup. Each accept-person record still takes `.UserId` straight from the lookup result, as it does now.

The real behavioral change is the department. In both add and update, after resolving the login department through `deptBLL`, the code assigns `model.DeptName = deptName` and `model.DeptId = deptId`. That replaces whatever the plan carried with the current user's department. On update, `model.InitByXML(reader.XmlDoc)` runs first, so the submitted values are being clobbered. I will stop making these two assignments, and the model will keep the department it already has. For the add path I still need to check where the model's department is populated. If nothing fills it there, plans could be saved without a department, and that must be settled before I drop the assignments. The department lookup code that computes `deptName`/`deptId` may then become unused. I need to check whether anything else in those methods reads it before deciding whether it stays.

Other files get the same treatment. The manage page renames `getSend` to `xmlSend` and collapses its own dead initializations. The type page drops its throwaway `WorkPlanTypeModel`. The BLL's `DeleteRecord` renames `personArchivesSV` to `workPlanSV`, since it is a work plan DAL, not a person archive. None of these alter what is sent to the client or written to storage.

A test should pin down several things. Adding a plan with N comma-separated accept persons and N system IDs produces N accept-person records. Each record has `WorkPlanMsgId` equal to `GetMaxId()`, `AcceptStatus` "0", and `UserId` from the user lookup. The update path does the same, after its own save. A plan saved with a department different from the logged-in user's keeps that submitted department on both add and update. The detail handler still returns `AcceptOptions` and the model fields unchanged when the id exists, and sends nothing in that block when `GetModelById` returns null.